Loading a save that is part-way through, or past the end of, the Aftermath quest replays the quest as if it were happening live. The screen fades, Jane's closing dialogue starts, the "Quest started" message and sound fire, and the quest is completed again. On load, the quest should quietly restore the world to where the player left it. Jane should be in the lounge, Markus should be gone from the barn with his bandit skin, and Jane's trigger should be at its closing node. There should be no fades, dialogue, messages or completion popups.

QuestAftermath.SetQuestStatus takes a load argument but ignores it. At -1 it starts Jane's dialogue at node 10, sets m_janeDialogue.node and calls CompleteQuest. Step 1 runs a two-second fade and invokes ShowJane a second later. Step 2 queues the "Quest started" message and plays a sound. Step 3 removes index 1 from the lounge list and fades, then invokes HideMarkus after one second, which calls ResetSkin and so fades again. SetQuestStatusOnLoad replays every saved step, so a restored save produces all of these live effects. It also breaks ordering. ShowJane only runs a second later, after step 3 has already done its RemoveAt(1) on the lounge list, so the lounge list probably ends up wrong.

Skipping steps entirely on load would lose the world state, so I'll keep each step's state changes and gate only the presentation. At -1 under load I set only the trigger node. Step 1 calls ShowJane synchronously. Step 2 does nothing. Step 3 calls HideMarkus directly. HideMarkus is also reached through Invoke, which passes no arguments, so I store the flag in a plain private field, m_load. HideMarkus then picks ResetSkinWithoutFader on load. The new field is not serialized. The test fixture currently fills every private instance field via New(field.FieldType, ...), which would now include that bool. I'll restrict the fixture to fields marked SerializeField, which is what it really means to mock.

The test should replay a full finished save, steps 0, 1, 2, 3 and -1, and then pin several things down. The current value ends at -1. No dialogue is active and the screen is clear. No messages appear. Jane sits at index 1 of the lounge's charactersOnLoad after step 3's removal. Her trigger node is 10. The earlier part of the test leaves a fade running, so before loading I'll advance play by 2.1 seconds. That way screenClear reflects only what the load does.